The firmware unzip helper builds its paths by gluing strings together with hard-coded backslashes. This applies both to the temp folder under the drive root and to each file inside it. Those paths should be built robustly so that file lookups and size checks find the right file, whatever separators the parts carry.

Right now the temp folder path is the root returned by Directory.GetDirectoryRoot with a literal backslash-prefixed "temp\Firmware_ACT20C" appended. The file-size lookup in UnzipFwImage builds a FileInfo from path plus a backslash plus filename. The root already ends in a separator, so the first case yields a doubled backslash. In the second case, a trailing separator on path would do the same. Windows tolerates this, but the join is fragile and ties the code to one separator. Path.Combine inserts the separator only when it is needed. I'm keeping the existing try/catch fallbacks as they are, so any failure is still caught and handled there.

One edge case matters: Path.Combine returns the second argument alone when it is rooted. The filenames passed in should be relative, and that probably needs a look at the callers. The same pattern appears where the loader UI launches Firmware-Response.exe, so that should be made consistent. A test should check that the temp path has no doubled separator and that the file size resolves whether or not path ends with a separator.